The camera scripts across the levels work out the view's edges in world space, but the local variables holding those points have throwaway or misleading names. In Level4Cam2 the viewport top-right point is called tmpvec2 in one branch and tmpVec in another. Elsewhere the bottom-left point is called frontPos although it drives the back collider. This makes the clamp maths hard to follow and easy to get wrong when tuning bounds. The variables should be renamed so that each name says which edge the point represents, and the same name should be used for the same point across all camera scripts. Behaviour must stay exactly the same.

In Level4Cam2's update logic, two branches each call Camera.main.ViewportToWorldPoint at viewport (1, 1, nearClipPlane). That gives the world position of the view's top-right corner. The x of that point minus transform.position.x is the camera's half-width, and it is used to turn collider edges into camera-centre limits. The first-follow branch stores it as tmpvec2 and sets xMax from rightCol. The other branch stores it as tmpVec and uses it for xMax from firstRefObj, xMin from leftleftCol, and xMax from finalRefObj once camSlided is set. The names carry no meaning, and the differing capitalisation hides that both hold the same quantity.

I am renaming both to posMax, the maximum corner of the view. The two declarations sit in separate if blocks, so giving them the same name causes no clash. I considered hoisting one computation above both branches. I'm not doing that: it would run when neither branch applies, and the task is purely about naming, so I keep the structure as it is.

The same rename goes into Level2Cam and both phases of Level4Cam. Those files also get clearer names for the collider-edge floats (tMax and Max become right), where that makes sense. For the bottom-left point from ScreenToWorldPoint(Vector3.zero), I use backPos in Level1Cam and Level6Cam2, because it positions the back or left collider. No arithmetic or order of operations changes, so xMin, xMax and the collider positions stay identical. The check is simply that the project compiles with no leftover references to the old names, and that camera clamping in levels 1, 2, 4 and 6 plays the same as before.